When a teacher books or cancels a special room (특별실), other schedule windows open on the same machine are not refreshed. The alert goes to the default port rather than the port the school's settings give, and to a single loopback address. Every listening window on this machine should hear it, and nothing should leave the machine.

Right now the broadcast routine sends to IPAddress.Loopback on port_default. The receiver started in start_udp_searve binds IPAddress.Loopback on port. Whenever the school's settings set port to something other than the default, sender and receivers use different ports and the refresh is lost. Sending to the unicast loopback address also means at most one listener can be addressed. The spare send to port_spare uses the same loopback address and needs the same fix.

I'll make the sender use port instead of port_default. I'll also add one field, udp_address, set to the loopback broadcast address 127.255.255.255, and use it for the main send, the spare send and the receiver's bind, so the three cannot drift apart. EnableBroadcast is already set on the sending socket. I won't use IPAddress.Broadcast, because that would send the refresh off the machine. When start_udp_searve cannot bind, use_udp_message stays off and nothing is sent, as before. Separately, Dispose should call stop_udp_searve, so a window that is disposed without closing stops listening instead of invoking on a dead form.

A test should give each run a free port through the school's settings. It should book in one window and check that another window on the same machine shows the new booking, and also check that runs on other ports do not hear each other.